The virtual joystick's press/release states run on a state machine type whose name is too generic and may collide with other state machine types that come into the project. The joystick should sit on a game-level state machine with an unambiguous name, while its pressed and released states keep behaving as they do today: enter actions on each change, per-frame updates for the current state, starting released.

Today VirtualJoystick holds a plain StateMachine and, in Awake, registers an OnEnter and an Update action for both PRESSED and RELEASED through StateMachine.TypeActionState, then sets RELEASED. A type named just StateMachine is easy to clash with, especially now that other state machines are arriving, such as the generic StateMachineLite in a plugin namespace. The lowest-risk fix is a distinctly named StateMachineGame with the same surface: an AddState taking an enum, a TypeActionState value and an Action, plus SetState, CompareState and SMUpdate. The joystick then changes only the field type and the qualifier on TypeActionState. Moving it to StateMachineLite is tempting, but that class is internal to its assembly and built around events and transitions, which would mean rewriting the joystick's logic rather than retargeting it.

Edge cases: the new machine starts at NO_STATE (-1), so the first SetState(RELEASED) runs EnterReleased with no OnExit. An enum value of -1 would collide with NO_STATE, which is probably not an issue for VIRTUALJOYSTICK_STATE but still needs a look. Setting the current state again is a no-op unless forced. The calls the joystick makes elsewhere, probably the per-frame SMUpdate and any CompareState, need checking against the new API, and every other user of the old type has to be moved over too. A test should confirm that after Awake the machine is RELEASED and EnterReleased ran once, that pressing runs EnterPressed, that SMUpdate calls only the current state's Update, and that re-setting the same state does nothing.